When a seal turns a wall cell into floor, the chain of follow-up tile mutations keeps going even after it has reached a surface (floor) tileset. The cell should stop at the first surface in the chain rather than being mutated past the floor it was meant to become.

In the toFloor branch, which is entered only when tilesetToMutate is not a SurfaceTileset, a while loop keeps mutating the cell as long as tileInfoAfterMutate exists and has a non-empty TilesetToMutateName. Each step looks up the next tileset with Data.Tilesets.GetByName and handles a null result. The loop body probably moves tilesetToMutate forward to the next tileset. Nothing in the loop condition checks what kind of tileset the chain has reached. So if a surface tileset also names a further mutation, the loop carries on past the floor and the cell ends up as something other than the floor the comment describes.

I will add the same "not SurfaceTileset" check that guards the branch to the loop condition. On the first pass it is trivially true, and it ends the chain as soon as a surface is reached. A break inside the body would also work, but putting it in the condition keeps the stop rule in one readable place next to the outer guard. A test should cover three cases. A wall-to-wall-to-surface chain stops at the surface even if that surface names another mutation. A pure wall-to-wall chain still continues. A missing tileset name still ends the loop as before.